In the line attack pattern builder, the variables used to place attackers on the grid have names that don't say what they mean. `from` actually holds how many rows the formation spans, and `a` is the row where the first attacker starts. The diagonal pattern builder already uses clearer names. The line builder should read the same way, so both are easy to compare and maintain, with no change in behaviour.

In `CreateLinePattern`, `from` is set to `NumOfAttackers * 2 - 1` when `InBetweenGap` is on, and to `NumOfAttackers` when it is off. So it is the vertical span of the formation, not a start point. `a` is drawn with `UnityEngine.Random.Range(1, PlayGrid.Rows - from + 2)`, and the loop then uses `a + i * gap` as each attacker's row. The diagonal builder does the same calculation. I'm renaming its `numOfAttackers` to `numOfRows` as well, because that name clashes with `prop.NumOfAttackers` even though it holds the row span. It already calls the start row `firstRowIndex`.

I'll rename `from` to `numOfRows` and `a` to `firstRowIndex`. Pulling the shared span and start-row math into a helper is tempting, but for now I want a rename only, with zero risk. The expressions, the bounds (`+ 2` here, `+ 1 + 1` in the diagonal file), `gap`, and the column logic all stay exactly as they are. A test could fix the seed and check that the rows produced before and after the rename are identical. It should also check that every row stays within 1 and `PlayGrid.Rows` for both gap settings.